The comment above the auto-print assignment in the completion-start settings has one overlong line. The sentence about the && short-circuit runs far past the width of the surrounding comment lines. Rewrap it to match the block so it reads cleanly, without changing its wording or any behaviour.

The comment explains when AutoPrintAfterCompletionStarted is set: frbitPrintAfterCompletionStarted must be checked and the option must be PrintAutomatically or PrintAndShowPreview. It also notes that the && short-circuits, so the option value is converted only when the box is checked. The last sentence was tacked onto the line about ShowPrintPreview, so that line runs well past the others, and the leftover "box is checked." sits alone on the next line. I only move the line break so that "the option value is converted only when the box is checked." starts its own comment line. That keeps roughly the same width as the preceding lines.

The wording stays exactly as it is, and the assignment with its two Convert.ToInt32 comparisons against E_PrintOptions is untouched. Behaviour is identical, so no test is affected. A build is enough to confirm nothing else shifted.